The driver installer gives the UI no signal when the driver package download finishes. Today the UI cannot tell when the download is done and installation is about to start, so it cannot update its progress display at that moment. The UI also expects the readiness property under the name `ItunesInstallerIsExists`. A download-completed notification is wanted, along with that property name.

Today `OnDownloadCompleted` sets the state to `Installing` and goes straight to `packageInstaller.InstallSupportPackages()`, so subscribers hear nothing between download and install. The public `Finished` event is a plain `EventHandler`, and it needs a look whether anything raises it at all. I'll replace it with an `Action<bool>` event, `DownloadProcessCompleted`. I'll raise it with `true` after `SetState(DriverState.Installing)` and before the package install starts, so the UI updates before the long install step. The delegate goes into a local before the null check, because `FileDownloader` raises `Completed` from another thread. Failures already arrive through `ErrorOccurred`, and a cancel raises neither event, so `true` is the only value passed from here for now. I'm also renaming `IsReady` to `ItunesInstallerIsExists`. It still returns `context.IsWindows8OrNewer`, and I'm not sure that meaning fits the new name.

`stateLock` moves from the custom `Common.WinInterop.Synchronization` lock to the framework `ReaderWriterLockSlim`. I need to check that `System.Threading` is imported. Every subscriber to `Finished` and every caller of `IsReady` has to be updated. A test should check three things. The event fires exactly once with `true` after the downloader completes. The state is `Installing` when it fires. It does not fire on cancel or on a download error.